The site settings page type has no way to record which community image gallery, calendar and forum room the whole intranet shares. Code that needs these has nowhere on the settings page to read them from and nowhere to save them once they are created. The settings page should store a reference to each of the three shared items, and callers should be able to get and set the actual gallery, calendar and room objects. A value of "not yet created" must read back as nothing rather than failing, so that setup code can create the missing items on first use.

The settings page type in the PageTypes.Settings namespace is built with PageTypeBuilder and exposes simple virtual properties such as CreatePageUrlFragment on SiteSettingsTab. A Community gallery, calendar or forum room is not a value an edit property can hold directly. So I store each one as its integer ID in a plain virtual int property: GlobalImageGalleryID, GlobalCalendarID and GlobalForumRoomID. These are not required and not unique per language, and 0 means not yet created. Other page types in this change use custom association property types, such as PropertyClubAssociation or the category associations. Those exist for editor pickers over clubs and categories, and I have nothing like that for these three entity types. The IDs are set by code rather than chosen by editors, so plain ints keep this simple.

On top of the IDs I add non-virtual typed properties: GlobalImageGallery, GlobalCalendar and GlobalForumRoom. They carry no PageTypeProperty attribute so PageTypeBuilder does not treat them as page properties. The setter writes value.ID, or 0 when the value is null, so clearing works. For the getter I use one generic helper instead of three handler-specific calls. It asks EntityProviderHandler.Instance for the provider for typeof(T), calls GetEntityInstance and casts with as, so it needs EPiServer.Common.Data imported.

Edge cases: any ID of 0 or below returns null without calling the provider. The forum property is typed as RoomBase, so I need to check that the provider lookup works for that base type and does not require the concrete room type. If the provider returns null, or an object of another type, the as cast gives null rather than throwing. Writing the ID still needs the page to be a writable clone when it is saved, which callers must handle.

Tests should check three things. An ID of 0 yields null. Setting an entity and reading it back gives the same ID. Setting null resets the ID to 0.